Updating a job phase (bJCJP row) through the generic update path does not hit the intended row. The job phase parameter set carries no key, so the keyId passed to the update method is ignored, and the update is not bound to a specific record. Job phase updates should target the row identified by keyId, as callers expect.

Right now the update switch sends every entity type to ExecuteUpdateAsync with its parameter dictionary from the matching Get…ParametersForUpdate method and passes beforeQueryExecute through unchanged. The comment states that keyId is never used here, unlike Insert, and that rows are matched on whatever key the dictionary supplies. For most types that works. For JobPhase, the parameters from GetJobPhaseParametersForUpdate hold no key, so nothing ties the update to a row, even though the caller hands us keyId.

I'd rather not change GetJobPhaseParametersForUpdate or ExecuteUpdateAsync, since other callers probably share them and need a look first. So for the JobPhase case only, I wrap beforeQueryExecute: the wrapper sets p["KeyID"] = keyId, then invokes the caller's callback if there is one. Because the key is set first, a caller can still override it. The comment should then say that keyId is used only for job phases. I'm assuming the bJCJP update statement references a KeyID parameter, which I still need to check. A test should confirm that a job phase update sends the supplied keyId as KeyID, that the caller's callback still runs, and that other entity types are unaffected.